Two public helpers in the podcast drag-and-drop helper class, PodcastDragDropHelper, have misspelled names: CheckPointIsInSelecteItems and SetAdornerThumnail. The typos make the API harder to find and read, and they spread into every caller, including the post, channel and tree list views. The two helpers should be renamed to the correct spelling, and all call sites should be updated so the project still builds. Behaviour must not change.

CheckPointIsInSelecteItems takes a FrameworkElement and the list's SelectedItems. It is called from mouse handlers in several views: the post list, the channels list, and a tree list view that passes its own list. SetAdornerThumnail is used internally by the drag-start paths. It is called on both the branch that passes channelImageDic to CarryPodcastDataObject and the branch that does not. There is no defect in logic. The only problem is the spelling, which is public and so shows up everywhere.

I will rename the methods themselves rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typo alive and double the surface area, and both methods are probably only used inside this solution. I still need to search the whole project, including any XAML or reflection-based references, for anything else that uses the old names. The known call sites are the two internal SetAdornerThumnail calls and the three view handlers for CheckPointIsInSelecteItems, and these must change together or the build breaks. Method bodies and signatures stay the same, so behaviour is unchanged. That includes the early handling of a null selectedItems. No new test is really needed beyond a successful build and a quick check that dragging from these lists still shows the thumbnail adorner.